On the print queue panel, several toolbar buttons do nothing when clicked. These are the three "Save Data" buttons on the to-print, ordered and received lists, and the "add current part to list" button. Users cannot save any of the three grids back to their CSV files from the panel, and cannot add the part they are looking at in the browser to the print list. These buttons should work as their tooltips promise.

In the panel's designer code, tsbSaveCSVFilePurchasing, TSBSaveToPartsOrdered and TSBSaveToPartsReceived get their size, text and tooltips set up. So does toolStripButton52. None of them has a Click handler attached, so the buttons are dead. I am writing the handlers in the panel's code file. The three save handlers call frmMain.main.SaveCsvFile with the matching grid and the path from GetCSVPath for PrintQuePath, PrintQueOrderedPath or PrintQueReceivedPath. The add handler takes the selected folder in the browser, or else the current folder. It asks for quantity and material through InputBox and then calls AddPartToPrintQue. In the designer, the only job left is to subscribe each button's Click event with new System.EventHandler to the method named after the button with _Click added. The designer is the natural place for this, instead of wiring the events by hand in the constructor, because the designer regenerates that code and expects the subscriptions to live there.

The method names must match exactly, or the build fails. The tooltip on TSBSaveToPartsReceived still says PartsOrdered.CSV. That is probably a copy error, and I can fix the text while I am here, but it does not change behaviour. A test should check three things. First, each save button writes its own grid to its own file, and the received button does not overwrite the ordered file. Second, cancelling either input box adds nothing. Third, entering a quantity that is not a number adds nothing.